The obstacle collision code compares game mode and shot type against bare numbers. It checks gameMode against 0, and a shot's type against 0 or 1. A reader has to work out elsewhere which mode counts for collisions and which shot type skips the model test. The rest of the project is moving away from magic state numbers, and this file should read the same way. The collision and shot-hit checks need to state by name which game mode and which shot types they mean. Behaviour must stay exactly as it is.

Each frame, checkObstCollision walks obstList and calls Update on every obstacle. It then tests collision with the player only when the obstacle is in use and States.gameMode equals 0. checkObstCollisionWithShoot uses the same gameMode == 0 gate, plus a ±1.5 degree window on the shot's angleOut and the doShoot flag. It then branches on shoot.type. Type 0 is an immediate hit, and type 1 runs the model collision through getPosOnTorus and checkCollision. The logic is fine. The problem is that 0 and 1 carry meaning the reader cannot see, and the doc comments repeat the raw numbers ("gameMode 0", "Type 0 … type 1").

I will compare against named constants instead. For the mode I use States.GAME_MODE_NORMAL, which belongs next to gameMode. For the two shot kinds I use Shoot.SHOOT_TYPE_WHOLE and Shoot.SHOOT_TYPE_DETAIL, which belong on Shoot next to its type field. This fits the companion edits in other files, such as States.APP_STATE_IN_GAME, States.MENU_ITEMS_WINDOW and States.AXIS_Y. An enum would be more type-safe, but the fields are plain numbers, and other code probably assigns and compares them as numbers. Switching to an enum would ripple much further than a rename of literals.

The constants must keep the exact old values. GAME_MODE_NORMAL has to be 0, SHOOT_TYPE_WHOLE 0 and SHOOT_TYPE_DETAIL 1, or collisions and shot hits quietly change. I still need to check where they are defined. The two separate ifs on shoot.type stay two separate ifs, so a type that is neither value still produces no hit. The range value and the comparison bounds stay untouched. The doc comments get updated to the new names so they don't contradict the code.

Other places that set gameMode or shoot.type, such as the code that spawns shots, probably still use the bare literals and should move to the same constants. That needs a look. For a test, I would pin the constant values. I would also check that a whole shot within range counts as a hit without the model test. A detail shot should still need checkCollision to pass. In any non-normal mode, neither the player collision nor a shot hit should trigger.